Switching the Baidu account mode on the Manager add page no longer reloads the form correctly. The mode control is no longer a dropdown, so the reload URL gets an empty or undefined lid and the form is not rebuilt for the chosen mode. Choosing a mode should reload with that mode's value.

The change handler bound to #BaiduAccountMode reloads the page with ?lid= set to the value of the selected option it finds under the element, via $(this).find("option:selected"). The comment above it still calls this a dropdown. The "lid" read earlier in the action then decides how the form is built. The markup for #BaiduAccountMode is probably now a group of radio inputs. If so, there is no option element to find, .val() returns undefined, and the reload URL carries a useless lid. I will change the selector to "input:checked" so the handler reads the checked radio's value. The change event from a radio bubbles up to the container, so binding on #BaiduAccountMode still fires.

The comment should stop calling the control a dropdown. I still need to confirm how the rendering code emits this control, and that each radio's value matches what the lid handling expects. If no radio is checked at load, the first change still ends with one checked, so that case is fine. A test should pin down that picking each mode navigates to ?lid= with that radio's value, and that the form rebuilt for that mode appears.